On the GPRS device form, the Command toolbar button and the Command menu item decide whether a device may receive commands by casting its device type to a byte and comparing it with 0. Nobody reading this can tell which kind of device that means, and the comment above it only repeats the number. Please make the check say plainly that it means a concentrator. Commands should stay available to a connected concentrator, or to any connected device in direct meter mode, exactly as they are now.

Today both toolbtn_command and Menu_Command are enabled when selDevice is non-null, its connected state is ConnectResult.ConnectOk, and either (byte)selDevice.DeviceType == 0 or Global.connectType is EN_ConnectType.ct_Meter. The condition works, but the bare zero hides what it means. The comment above it, "a device type cast to 0", describes the cast rather than the reason for it. Around it, the same cleanup is under way: redundant (int) casts on meter types and redundant as-casts are going away elsewhere in the project.

I'll compare DeviceType directly with EN_DeviceType.dt_Concentrator in both places and rewrite the comment to say a concentrator is eligible. I considered moving the test into a small shared helper, but the two expressions sit in different update paths and each is a single line. Changing both in the same way keeps them in step and needs no new members. Before I commit, I need to confirm in the enum definition that dt_Concentrator probably has the value 0. If it does not, this is a change in behaviour and not a rename. I also want to check the enum's underlying type. The byte cast would have truncated any value above 255, so only a value of 0 gives the same result with and without the cast.

The null and connection guards stay first, so the short-circuit order that keeps selDevice from being dereferenced when it is null is unchanged. A test should pin down the full table for both controls. A connected concentrator enables Command. A connected non-concentrator enables it only in ct_Meter mode. A disconnected device, or no selection at all, leaves it disabled whatever the connect type. The toolbar button and the menu item should always agree.